In the database visual review property page, unchecking a database that already has visual review rules, while also changing the selected descriptions, queues that database both for deletion and for an update. The unchecked item should only have its rules deleted, never also updated.

The loop over the view models sorts each DatabaseItemViewModel into three collections. A checked item without rules goes to newVRRulesColl. An item with rules that is now unchecked goes to deleteVRRulesColl. Any item with rules goes to updateVRRulesColl whenever _selectedDescriptionsChanged is set. The three checks are independent ifs, not an else-chain. So an item with HasVRRules true and IsChecked false lands in both the delete and the update collections once descriptions change. Depending on the order in which these collections are applied later, that probably means updating rules we are deleting, or recreating them after deletion.

The smallest fix is to add vm.IsChecked to the update condition. That makes the three outcomes mutually exclusive without turning the block into an else-if chain that hides intent. I'll reword the comment so it says only items that stay checked get updated. A test should cover an item with rules that is unchecked after descriptions change: it must appear only in the delete set. A checked item with rules should still be updated.